Several HUD and panel roots (inGameHUD, PParent, LCParent, LFParent) are looked up with GameObject.Find and then have `.gameObject` read off the result. That trailing accessor does nothing except restate the same object. The LFParent line also carries a stray tab before its semicolon. The goal is tidier lookups that read plainly, with no change in behaviour.

GameObject.Find already returns a GameObject. Reading `.gameObject` on it gives back that same instance, so inGameHUD, PParent, LCParent and LFParent are simply assigned the found object. The extra accessor adds nothing. If Find returns null, the accessor call throws right away, while a direct assignment stores null and the failure probably surfaces later, when the field is first used. That only matters for a misnamed object, and the names stay the same, so behaviour for a correctly built scene does not change.

I keep the other lookups, such as FreezNow and LCNext, as they are. They genuinely read the `.guiTexture` component, so that accessor does real work. Nothing else needs to change, since the field types stay GameObject. The LFParent line also has a tab before its semicolon. I drop the accessor there and leave the whitespace alone, because it is harmless. A check only needs to confirm that the four fields still refer to the named scene objects after setup, and that the panels they control still toggle as before.